The project no longer builds. In the import analysis, the log line that records the orphan-list merge decision has unbalanced parentheses. The compile error needs fixing so the line builds and logs exactly the same text as intended.

When `analisis.PideFusion` is true, the code calls `Escribir(t, ...)` with one long expression. It joins the codes of `ListasHuerfanas`, then adds an inline `If` on `dec.Fusiones.Count = 0`. That `If` gives either " -- no se fusiona ninguna." or a joined list of "origin->target" pairs. I count the brackets and the expression closes the inner `Select`, the `String.Join` and the `If`, but not the call to `Escribir` itself. The compiler rejects it, and that probably stops the whole project from building.

I am adding only the missing closing bracket at the end of that statement. The message text and its behaviour stay the same. Pulling the message out into a local variable would read better, but it is a larger edit that the fix does not need. A later tidy-up could still do it. Behaviour that stays: `First` on `ListasHuerfanas` still throws if a merge names an unknown orphan id. `FirstOrDefault(...)?.Codigo` still leaves the target empty when no empty list matches. The check is that the project compiles and that both branches of the decision line still log the expected wording.